The T-SQL parser tags UPDATE, DELETE, INSERT and DROP statements with older, parser-specific item types. The rest of the pipeline is moving to a single shared set of statement and object type names. The recorder's DML check and the item-to-link mapping are among the consumers being switched over. Once they are, statements from this parser will not be recognised as DML and will get the wrong kind of link. These statements should be tagged with the same shared types the other grammars and consumers use, so that DML statements and drops are classified and linked consistently.

Each DML rule in this parser creates its statement item right after matching the keyword, and only when backtracking is zero. The UPDATE, DELETE and INSERT rules each call CreateDMLStatementItem with that token, the generic VEItemType.TSqlOperation, and a statement-specific type: TSqlUpdateStatement, TSqlDeleteStatement or TSqlInsertStatement. The drop-table, drop-database and drop-schema rules capture the DROP token into resultPosition. They then call CreateDropStatementItem with TSqlOperation and TSqlDropTableStatement, even for databases and schemas.

The problem is the vocabulary. The recorder's switch that decides whether an item is a DML statement is being rewritten to match TS_SQL_Insert, TS_SQL_Delete and TS_SQL_Update. The link-type mapping is moving to TS_Table, TS_Database and similar names, and its default changes to TS_SQL_Object_Reference. Items from this file still carry the TSql* names, so they would fall out of the recorder's DML check. Some other T-SQL rules already use TS_DMLStatement as the parent type: WRITETEXT, READTEXT and UPDATETEXT do, and they are moving to TS_SQL_* subtypes.

I could add the old TSql* values to the consumer switches as aliases. That keeps two vocabularies alive, and every new consumer would have to know both. The cleaner fix is to emit the shared names at the source. UPDATE, DELETE and INSERT get TS_DMLStatement with TS_SQL_Update, TS_SQL_Delete and TS_SQL_Insert. The three drop rules get TS_DMLStatement with TS_Table. I keep them uniform with one another, as they already are. Whether a dropped database or schema should carry a table subtype is unclear, and it deserves a separate look rather than a silent change here.

The call sites stay the same shape. Item creation stays behind the backtracking guard, and the same token is still handed to the matching close call. Only the type arguments differ, so scope nesting and link collection should behave as before. I need to check that the old TSql* members have no remaining readers elsewhere. Any switch, filter or serialised mapping keyed on them would silently stop matching. Projects that already stored items under the old types probably need attention too. The other grammar files and consumers are being moved in the same sweep, and the unseen ones still need to be checked.

Tests should parse one UPDATE, one DELETE, one INSERT, and one DROP of each kind. For each, they should assert the parent and child item types on the produced item. They should also confirm that the recorder's DML predicate returns true for the three DML statements. The link mapping should give TS_TableOrView_Reference for a TS_Table item. A parse that goes through backtracking should still produce exactly one statement item per statement.